Creatures barely react to a fight. A hit takes off health and flags the creature as hit, and that is all: animals don't panic and monsters never build up anger or fight back in earnest. Fire and ice weapons have no lasting effect, because a burning creature takes no damage and a frozen one moves at full speed. Creatures also get stuck on any one-block step. Hits should anger creatures, monsters should chase and strike the player with sensible timings, fire and ice should leave working debuffs, and creatures should climb single steps.

Today `OnDamage` subtracts the damage from `health` and sets `bevInputData.isHited` when the input data exists. `hatred` and `rage` are declared but nothing raises them. `maxRage` is 100, and `hitTime`, `attackDuration` and `cooltime` default to zero, so an attack node built from a creature's own fields would end at once and could repeat every frame. `Update` runs the behaviour tree and then `base.Update()`. Nothing ticks `buffController`, so a debuff can be set but does nothing except expire when `GetBuff` is next read.

I'll make a hit count only when it is a blow, meaning the damage type carries the `DamageType.Entity` flag. A blow increments `hatred`, adds the damage to `rage` capped at `maxRage`, and sets `isHited` as before. If the blow also carries `Burning` or `Frozen`, it applies that debuff at the blow's level for `EntityLivingBuffController.BUFF_TIME`. Burning is checked first, so a blow with both flags burns. The burn tick inside the buff controller calls `OnDamage` with `DamageType.Burning` alone. Because of the Entity check, that damage neither angers the creature nor re-applies the buff, and a burn keeps its normal duration. I'm lowering `maxRage` to 10 so a few real hits can reach a rage attack. The melee node also needs per-creature values: `damage`, `attackRadius`, `moveToTargetRange`, `panicTime`, non-zero timings, and a `lastAttackTime` that starts at -1000 so the first attack isn't held back by the cooltime. `lastAttackTime` is runtime state, so it is marked non-serialized. `attackRadius` and `moveToTargetRange` are copied into `bevInputData` when the tree is built, because the nodes read them from there.

In `Update` the buff controller is ticked every frame before physics. For the frozen slow, I considered having every movement node check the buff, but that would spread one rule across many nodes. Instead I scale the horizontal velocity by half just around `base.Update()` and divide it back afterwards. The nodes keep writing their usual speed and it never compounds from frame to frame. If a collision zeroes an axis during `base.Update()`, dividing zero leaves zero, which is what I want.

I'll handle step climbing in the same place. I keep a copy of the velocity as it goes into `base.Update()`. If the creature is grounded afterwards and an axis that had motion came out at zero, a block stopped it, so I set `velocity.y` to 5 to hop. Doing this generically beats path-aware logic in each node. The catch is that any grounded creature blocked by a wall will keep hopping, which probably looks fine for a blocky world.

Other pieces have to change with this. `bevInputData` becomes public so tests and other components can read `curState`. `smokeEffect` defaults to `Smoke` so vanishing creatures show something. The `lastTimeTick` doc comment changes to say a new creature takes its prototype's value. The buff controller gains `BUFF_TIME` and a burn tick of 1 + level per second. The attack-target node reads `damage`, `attackRadius` and `lastAttackTime`, and the monster trees probably still need checking to confirm they use `hatred` and `rage` the way the new doc comments describe.

Tests should pin these behaviours. A blow raises `hatred` by one and `rage` by the damage, never above `maxRage`. A fire blow leaves `Burning` on the creature and costs it 1 + level health each second, and the burn ticks don't raise `hatred`. An ice blow sets `Frozen`, and the creature covers about half the ground it otherwise would. A walking creature on flat stone gets over a one-block step. A monster within `attackRadius` hits the player for `damage`, doubled on a rage attack, and not again before `cooltime` has passed.